The UserId property on this service-layer object reads and writes the target's GroupId instead of its user, so it disagrees with the User property. Setting one leaves the other stale. UserId should reflect the same user that User exposes, so callers see consistent data.

Right now UserId's getter returns Target.GroupId and its setter writes Target.GroupId. The User property reads and writes Target.User, and nothing in the class keeps the two in step. So a caller who sets User still sees a group id from UserId, and writing UserId quietly changes the group. The existing comments admit the mismatch. The fix is to back UserId with Target.User. The getter returns Target.User's Id, or 0 when there is no user. The setter builds a new User(value) for a nonzero id and clears Target.User to null for 0.

I'm treating 0 as "no user" on both read and write, so the value round-trips. I'm assuming a User(int) constructor exists. It probably does, but I should confirm it. Anything that relied on UserId touching GroupId now needs a look, because GroupId is no longer reachable through this property. I'll rewrite the comment on User so it says both properties map to Target.User. Tests should pin down three things: setting UserId and then reading User.Id gives the same value, setting User updates UserId, and 0 clears the user.